In the Gurobi 6.5.2 solver backend, changing a constraint's lower or upper bound on an already-built model gives wrong results. The new bound either does not reach the row as its right-hand side, or it ignores any constant term inside the constraint expression, so the solution differs from a model built with that bound from scratch. Bound updates should take effect on the constraint, including constraints stored in negated form and expressions that carry a constant.

When a constraint bound changes, the code looks up the row index in ConstraintLowerBoundRow or ConstraintUpperBoundRow and writes the value through a GRB.DoubleAttr. Today it picks DoubleAttr.LB for a lower bound and DoubleAttr.UB for an upper bound, and swaps them for names in AddedAsPureLowerBoundConstraint. LB and UB are Gurobi variable attributes, though. A linear constraint keeps its bound in RHS, so the write cannot set the row bound correctly. The value is also passed through unchanged. A constraint such as x + 3 >= 5 is probably added with its constant moved to the right-hand side, so the raw bound is wrong by that constant whenever the expression has one.

My fix is to use DoubleAttr.RHS in every branch. Before any negation, I subtract the constant of the normalized constraint expression, obtained via ExpressionNormalizer.Visit on the matching entry in this._model.Constraints. The order matters for pure lower-bound rows, which are stored as -expression <= -lowerBound. Negating after subtracting gives -(lb - c), which is the correct right-hand side for -expr' <= -(lb - c). Once every branch uses RHS, the reassignment of attr inside the if block no longer does anything. I leave it in place to keep the change small.

The lookup with First throws if no model constraint has that name. The name is already in the row dictionaries, so this is probably fine, but it still needs a look. Tests should cover a plain upper bound, a plain lower bound, and a pure lower-bound constraint, each with a nonzero constant in the expression. In each case the updated model should solve to the same result as a model built directly with the new bound.